The upgrades for the Player vehicle are added on top of its inspector values whenever Awake runs, including outside play mode in the editor. This inflates the serialized values each time, and they can end up saved into the scene. Upgrades should apply only during actual play, once per run.

Right now Awake checks only that the object is tagged "Player". It then reads "CurTruck" from PlayerPrefs and adds the matching upgrade amounts onto the inspector values. A value of 0, meaning never saved, or anything above 12 gets no upgrade. Awake probably also runs in edit mode here, so each editor reload or recompile adds the upgrades again onto values that already contain them. The numbers keep climbing, and a scene save makes that permanent.

I'll add Application.isPlaying to the same condition so the upgrade block runs only in play mode. I won't stop the component from running in the editor altogether, because the wheel lists built at the end of Awake are probably still wanted there. That part stays outside the guard. I'll also update the summary comment to say upgrades apply only in play mode.

A test should confirm two things. Reloading the scene in the editor leaves the Player's inspector values unchanged. Entering play mode with a saved "CurTruck" still applies the matching upgrade exactly once.